The notice image in the online list is fetched from a hard-coded files host. Other image lookups across the app are moving to a configurable base, so this one would stay pinned to the fixed server while the rest follow the configuration. It should resolve its base the same way.

Right now ucOnlineList builds the notice image URL as one literal string. It starts with the service root ending in "RenriLia/", then appends "notice/", the user key mod 10, the full key, "on_", the data key, the stored extension and ".crm". RcUserLib.fnGetUrlImage fetches that URL. Because the host is baked into the literal, it can't follow wherever the other screens now resolve files from. Those screens are the photo list, MMS box, print form, staff list, product and member transaction prints. They all now wrap their own host's "Service/RenriLia/" root in fnFilesUrl and append their subfolder to the result.

I'll do the same here. The old host goes into fnFilesUrl as the fallback, and the rest of the path is appended outside the call, unchanged. A shared resolver is better than another literal, so one setting moves every image.

I still need to check that fnFilesUrl returns a base with a trailing slash, because "notice/" is joined directly onto it. I also need to check that it's reachable from this partial class without qualification. A test should confirm that key 1234 with notice 56 and extension ".jpg" still yields 4/1234/on_56.jpg.crm under whatever base is resolved.